On an EVTC form, ShockTForceThreshold returns the same value as ShockThreshold. Both read the HS shock setting, so the T-force shock threshold in the config is never shown. Setting ShockTForceThreshold also overwrites the HS shock value instead of the T-force value. ShockTForceThreshold should read and write its own setting under TRIGGER/SHOCK/TFORCE. ShockThreshold should keep using TRIGGER/HS/SHOCK. That way the two thresholds can be reported and edited separately.

In EvtcFormPayloadV1, the getter for ShockTForceThreshold selects //DC_CONFIG/TRIGGER/HS/SHOCK, and so does its setter. That is the node ShockThreshold uses. The class summary and a comment in the ShockThreshold getter say this sharing is deliberate, with only separate cache fields. In practice the T-force property is an alias of the HS shock value, and writing it edits the wrong setting. The fix is to point both the getter and the setter of ShockTForceThreshold at //DC_CONFIG/TRIGGER/SHOCK/TFORCE.

I'm keeping the parsing as it is: Convert.ToDecimal with InvariantCulture, and formatting with ToString(InvariantCulture). The null check on the node also stays, so a document without a TFORCE element leaves the cache empty on read and skips the write on set. I could make ShockThreshold reuse a shared helper, but the other properties in the class each inline their own XPath, so changing the path in place fits better. The class summary and the ShockThreshold comment both describe a shared node, so they need rewriting to name the two separate paths.

The EVTC test fixture probably needs a TFORCE value that differs from the HS shock value. A test should then check that ShockThreshold reads 2.5 and ShockTForceThreshold reads 1.5 from the same document. That pins down that the two properties no longer read the same node.